The grab server's Windows Forms screens have no automated tests. These are the board-side image viewer, the frame buffer viewer, the service manager and dependency config dialogs, the vertical adjust panel and the camera panel. A regression in any of them shows up only when someone opens the screen by hand. I want tests that run against a real grab server with grabbed boards and check what each screen shows and does: pixel readout, zoom, saving to BMP and RAW, buffer fill, service listings, live frames, and stopping a camera. Stopping the vertical adjust grab twice must also be harmless.

The existing ImageGrabServerTests class uses the GrabbedBoards fixture to bring up a server whose boards are already grabbed. Its tests stop at services and data. None of the forms is ever created. The forms hold their state in private fields and in designer-named controls such as 保存SToolStripButton, toolStripButton1, labelFull and lbPixelValue. To drive them I need a few small helpers. Field reads a private instance field by reflection. Find locates a named control anywhere in the tree. WaitFor pumps Application.DoEvents until a condition holds or a timeout passes, then asserts it.

The board-side viewer is normally built from the application object, and that is awkward to construct in a test. I would rather not restructure the form just for testing. Instead I create it with its parameterless constructor and set _filePath, _bitmapData, _fullRect, _size and _isKnownFormat from the board manager's thumbnail, which is what the real constructor probably does. The test then checks several things. The full size label reads 64x600. One zoom button gives scale 1, and the fit button gives a scale near 1. Raising OnMouseMove over thumbnail pixel (30, 300) reports coordinates within one pixel of that point, plus the matching BGR value. That pixel is also checked against the expected board pattern at (300, 3000).

Saving goes through a modal file dialog form, which would block the test. A WinForms timer searches the open modal forms, types the path into the editable combo box and presses the accept button. WaitFor then waits for the button to be enabled again and the file to exist. I save once as .bmp and once as .raw, then load both back through FileHelper and compare a pixel with the thumbnail. This checks the writers, not only the existence of the files.

The other screens get shorter checks. The buffer viewer hosted in a plain form should show 6000 of 6000 with the text ending in "[6000/6000]" and black text. The service manager should list 9 services. The dependency config should list the four dependents in order: 图像采集服务, 板卡管理服务, 性能监视器, 相机阵列服务. The vertical adjust panel needs a fresh server whose file camera replays four boards. It is started from the first toolbar item, must show one view whose image is the grab width with a blue value of 120 to 135 at (320, 100), and is stopped from the second item. The camera panel test starts an IKap camera, pulls one frame and presses button1. Frames queued before the stop are drained, and after that a one-second fetch must fail.

StopGrab in VerticalAdjustService disposes _cameraContexts but leaves the field set. A second stop would dispose the same contexts again. In this test, stop is clicked and then the form is closed and the server disposed, which probably calls stop again. So StopGrab has to clear the field after disposing, which makes a repeated stop a no-op. I want to confirm that nothing else reads _cameraContexts after a stop and expects it to be set.

Creating real windows and pumping messages in parallel with other window tests (CanvasLibraryTests is one) is likely to be flaky. I put this class in a "Canvas windows" collection so these tests run one at a time with the others in that collection. Timeouts are generous: 5 seconds by default, 15 seconds for the replayed frames, and 20 seconds for saves.